The startup test does not really test how the program starts. It builds FLogin and FMain by hand on its own STA thread. To do that it has to patch the global string table to read from the DoorKq assembly, and it relies on whatever connection settings the test process config already holds. Nothing checks that Program.Main itself logs in and then opens the main window. I want the test to run the program the way a user launches DoorKq.exe and type the admin credentials into the real login dialog. It should then check the main window's ribbon, tree menu and status bar, and close everything when it is done. When the login or main window never appears, the failure message should say which windows were left open.

Today the test replaces LangConsts.rmGlobalVar with a ResourceManager over "DoorKq.Common.UCBaseEdit" in the DoorKq assembly, because the test host is the entry assembly. It also makes sure CurLoginUserName and CurLoginUserPwd exist in the test process config. It then creates FLogin inside a private STA thread, fills the fields in Shown and calls ShowDialog. After that it runs FMain with Application.Run and reads private fields in its Shown handler. None of this goes through Program.Main, so any logic there is skipped. That includes the User.CheckLogin flow, config handling and whatever else Main does before FMain. The resource hack also hides whether the string table loads correctly when DoorKq really is the entry assembly.

The simplest faithful way to launch the program is AppDomain.CurrentDomain.ExecuteAssembly on typeof(FMain).Assembly.Location, on a new STA thread. That makes DoorKq the entry assembly, so the resource override and the using for DoorKq.Lang and System.Resources can go. I considered starting a separate process instead, but then I could not reach FMain's private fields or see Application.OpenForms. Under Mono, though, the thread that executes the entry assembly gets recorded as the main thread, and its end would take the process down. So I call mono_thread_get_main through DllImport("__Internal") before running and mono_thread_set_main afterwards to restore it. This ties the test to Mono, and I accept that.

Because Main now reads configuration itself, the constructor has to write DAL = SQLServerDAL, ConnectionString from the fixture, and empty CurLoginUserName and CurLoginUserPwd. Each key is removed and re-added rather than only added when missing, so a value left by an earlier run is overwritten. After saving with ConfigurationSaveMode.Modified I call ConfigurationManager.RefreshSection("appSettings"). Otherwise the cached section would not show the new values.

Program.Main blocks on its own message loop, so the actions of the person at the keyboard move to a second, non-STA thread. A polling helper scans Application.OpenForms for a form with a given type name and a created handle. It can also take a readiness predicate, which it evaluates through Invoke on the form's thread. It checks up to 300 times with 100 ms sleeps and returns null on timeout. The user thread waits for DoorKq.FLogin and uses BeginInvoke to set txtUserID and txtPwd and click btnConfirm. BeginInvoke rather than Invoke matters here, since the click may open modal work and must not block the user thread. The thread then waits for DoorKq.FMain to be Visible with dtTreeMenu loaded, and reads the ribbon group, tree, status bar captions and pnlOwner children through Invoke.

Cleanup has to happen even after an exception, or Main never returns and main.Join hangs. So a finally block walks the open forms in reverse and sets isForceExit on FMain to skip the exit confirmation. It closes each form via Invoke. Before closing, it also collects each form's type name, control texts and private string fields. That gives a diagnostic string when the login dialog or main window never shows up, for example an error message box.

The test should assert no exception from Main and none from the user thread. It should assert that a login dialog was seen and that the main window's ribbon was read, both with the diagnostic text. The existing checks on userid, rolename and the tree stay. For the default screen, CreateForm probably returns null while DoorKq.Door.UCMac does not yet exist. So I expect UCMac only if that type is in the assembly, and otherwise an empty pnlOwner.